Running the server test suite leaves the machine's shared InfoPath Publisher server settings overwritten with test values, such as the localhost database connection and the temporary file cache. After the tests finish, the machine's previous settings file should be back, or absent again if there was none.

The test setup builds an InfoPathHelperSettings.AppSettings, sets its server fields to a local SQL instance, the test FileCache and the stub stsadm bin directory, and then probably saves it. That saved file probably ends up in CommonApplicationData under "InfoPath Publisher" as ServerSettings.xml, which is machine-wide. Nothing puts the earlier contents back, so a developer's real configuration is lost after a test run. I should confirm that this is the path the settings class writes to.

The fix is to read the file's bytes before the settings are touched, and to handle the missing-file case by remembering Nothing. I hook AppDomain.ProcessExit to restore the bytes, or to delete the file if it did not exist before. I use ProcessExit rather than a per-class cleanup because it fires once however the run ends normally. A hard kill will skip it. Deleting a file that is already gone does not throw. A test should check that an existing file ends up with the same bytes after the run, and that no file remains when none existed at the start.